The warning-bob script writes every transform access as base.transform, which reads oddly and differs from how the rest of the code usually refers to a component's transform. Make it use the plain transform form while keeping the pulsing scale behaviour exactly as it is.

In cwarningbob, Start stores transform.localScale as startsize and derives maxsize and minsize at 1.125 and 0.875 of it. The update path then lerps localScale between those bounds with dur stepping by 0.025 and flips up when dur reaches 1. All three reads and writes go through base.transform. Since cwarningbob derives directly from MonoBehaviour and nothing in the lines I touch declares its own transform member, base.transform and transform resolve to the same inherited property. The base. qualifier adds nothing and only makes the code look unusual.

So I drop the qualifier at each of the three uses and leave everything else alone: the scale factors, the 0.025 step, the dur >= 1 check and the up toggle. Caching the transform in a field would be a further cleanup, but it changes structure for no real need. Behaviour is unchanged, so a test only needs to confirm that the object still pulses between the same min and max scales.